The facility list's upkeep page shows a total upkeep that does not match what is actually charged at the end of the month. When a facility type is built more than once, for example a second shop, it is counted only once in the displayed total. Players should see the same figure they will be billed, counting every copy of each building.

The upkeep page adds up one value per entry in GameForm.List: it sums KentikuIzihi for each listed facility type. The month's end, however, charges every enabled building separately. A type that is built twice appears once in the list but is billed twice, so the displayed total is too low. GameForm.KaishaPListMax, indexed through KentikuPoint, appears to hold how many of a kind are built. After building key 24 once more, the test expects it to read 2. I plan to multiply each type's upkeep by that count rather than rebuild the total from the BillEnabled array inside the drawing code. That keeps the per-type list intact and is a one-line fix.

The test builds a second shop and then asserts that the count is 2. It opens the menu, then 一覧, then 施設一覧, and pages forward until "維持費合計" appears, trying at most five times. It works out the expected total the same way the month's end does: it sums KentikuIzihi of BillKentiku over every bill whose BillEnabled is 1. It then checks that the screen contains that total, formatted by YEN, as a whole line. The check has to hold for types with counts other than 1, which the second shop covers.